The admin tests include a smart-card check that only passes when the card runtime is missing from the machine. That says little about our own code and depends on the host. The tests should instead cover the security-keys password screen: creating keys must be allowed only when both the admin and user password pairs are valid and match.

The current smart-card test builds a `SecurityDevice.SmartCard`, expects `InitializeDevice("password", false)` to throw `DllNotFoundException`, and then calls `Close`. It really tests whether a native library is present. On a machine that has the runtime it would behave differently. Of the tests being dropped in other projects, only the event-log one looks environment-bound in a similar way. I would rather spend this slot on logic we own, and `SecurityKeysPasswordsViewModel.ArePasswordsValid` fits. It is what gates the create action on that screen.

I'll build an `AdminViewModel` on `Dispatcher.CurrentDispatcher` and pass its single license into the passwords view model. Both go in `using` blocks so they are disposed. The test should check that validity is false at the start. It should stay false while the user confirmation is missing, and also while the user confirmation differs ("userPas3" against "userPas2"). It becomes true once both pairs match. Finally, changing the admin password to "abcdefgh", so it no longer matches its confirmation and is probably rejected by the rules too, must make validity false again. That proves the flag is recomputed on every edit and is not latched.